Enemy spawning never picks the last enemy prefab or the last spawn point in the level scripts. Every configured enemy type and position should be able to appear. Otherwise designers add prefabs or spawn points that silently never get used.

In lvl21, the initial spawn in the setup method and the repeating EnemyGenrator both index myEnemy with Random.Range(0, myEnemy.Length - 1). EnemyGenrator also picks allPositions with Random.Range(0, allPositions.Length - 1). The integer overload of Random.Range excludes its upper bound, so subtracting one drops the final element of each array. The existing comment even admits this. With a one-element array the range becomes (0, 0), which still yields 0, so that case behaves the same either way. The fix is to pass the plain Length as the exclusive bound, which covers every index, and to delete the comment. Clamping or switching to the float overload would just add noise. The spawn caps stay as they are: fewer than two live enemies and at most five generated.

The same off-by-one pattern sits in the sibling level scripts (lvl3, lvl4, lvl10, lvl11, lvl13, lvl15, lvl17, lvl23), so they get the same edit. Any remaining scripts probably still need a check. Empty arrays would throw either way, so nothing changes there. A test should check that, over many draws, every prefab index and every position index gets chosen, including the last.